The report forms load a certificate's rows by number in inconsistent ways. Some cast the selected certificate number on every call. One declares a local table adapter with exactly the same name as its type. I want these loaders tidied and consistent, so the code reads clearly, without changing which rows a report shows.

Here the maintenance certificate form builds a TCALEF_MANTETableAdapter and stores it in a local variable also called TCALEF_MANTETableAdapter. FillByNUMCERT then fills ds.TCALEF_MANTE with the rows for iCertSel. The code compiles, but the variable hides the type name, so the call site reads like a static call. I'm renaming the variable to a short adapter-style name, tAMante, in line with taANEXO3 and tAdapterANEXO1 on the other forms. The fill call and its arguments stay as they are, so an unknown number still leaves the report with no rows.

Elsewhere, the ANEXO forms cast iCertSel to int before FillByNUMCERT and before setting NUMCERT. I'm dropping those casts, which only works if iCertSel is already an int there. That probably means checking its declaration on each form and any caller that sets it. A test should confirm that each report still loads exactly the selected certificate and comes out empty for an unknown number.